Turning the spring number box red, when the minimum required air pressure is above the maximum allowed, fails if either pressure box is empty. An empty value should count as zero, just as "N/A" and "CF" do, so the comparison never breaks on blank input.

Right now the comparison maps only "N/A" and "CF" to "0" before calling Convert.ToDouble on txtMinReqAirPress.Text and txtMaxAllowAirPress.Text. An empty string passes straight through to Convert.ToDouble, which probably throws a FormatException, so the red highlight on cboSpringNo and cboSpringNo_Sizing is never evaluated. The cause is simply that the sentinel list is missing the empty string. The fix is to add "" to that list on both operands, inside the same ternary. This keeps the meaning that unusable text means zero and avoids rewriting the parse as double.TryParse, which would change behaviour for other odd inputs.

The other file holds the same red-flag test, guarded by cntmsgChk and cboSpringNo.ListCount. Its comment already says an empty value there will throw, so I will change that test and its comment in the same way. A test should check that empty against 45 does not turn the box red and does not throw, that 60 against an empty max does turn it red, and that 60 against 45 still does.